Types that implement IStateGraphNode are declared non-partial, so nothing else can add members to them in a separate declaration. Every such type, including the nested CeresGetawayFlight.Waiting and Flown records, needs to allow extra partial declarations so state-graph members can be attached to each node.

Today Waiting and Flown, nested inside the partial CeresGetawayFlight, are plain sealed records. The same holds across the codebase: classes, records and a record struct that implement IStateGraphNode, some marked with the StateGraph attribute. I want another declaration of each node to be able to contribute members, and that probably means a source generator working from IStateGraphNode. In C# a partial declaration only works if every declaration of the type carries the partial modifier, and for a nested type to gain a declaration in another file the containing types must be partial too. CeresGetawayFlight already is partial, so for Waiting and Flown I only need to mark the nested records themselves.

I'd rather not add members by hand to each node. Making every node partial is a small, uniform edit that leaves constructors, primary-constructor parameters, base types and accessibility unchanged. I need to find every implementer, including those in asset extraction and nested variants that are probably under other abstract roots, because one missed type fails to compile once members are attached to it. A build that sweeps all IStateGraphNode types is the check I need.